Nothing checks what happens when several lines are typed to the controller in one go. If only the first line in a burst is handled, later values are silently lost and the board shows stale inputs. A test should guard that every line in a single write takes effect.

The existing tests connect over "COM" and drive the controller through its standard input, then wait on the UI until the expected value shows up. Each one seems to send a single line per write. That leaves one case unchecked. If two lines arrive in the same write, the reading side could consume only the first and drop or delay the rest. I still need to look at how the link reads and splits incoming data to see whether that is handled today. Either way, I want a test to lock it in, because a per-read rather than per-line parser would pass every current test.

The test writes "6 3 11\n6 4 12\n" in one Write and then flushes. It waits until getInData(6, 3) is 11 and getInData(6, 4) is 12 together, so a partial result does not count. Using two different cells keeps the second line from being hidden by the first. Afterwards it resets both cells to 0 on the UI thread so later tests start clean. No production code needs to change for this.